The group-list and user-manager edit paths in the service use misleading names. The list of groups is called "listunidades" (units), and the loop over user managers uses "unidade" and "cadUsuarioServer", which look copied from unit-handling code. The user-manager update also copies explorerremoto and logonfalhaevento twice. Nothing misbehaves, but readers are misled about what each variable holds, and the duplicated assignments suggest a field was forgotten. Please make the names match what the data actually is and drop the redundant copying. Behaviour must stay exactly the same.

Right now GetListaCadGrupoBanco builds its result in a local named listunidades. It fills it from conexao.GetListaCadGrupoDB() and returns it. The caller earlier in the service also stores the result in listunidades before handing it to ReturnGetListaCadGrupo on the callback channel. The data is a List<CadGrupo>, so "unidades" describes the wrong thing. The name was probably carried over from a similar method that deals with units.

The user-manager update branch has the same problem. It loops over cadClienteContratoServer.listaUsuarioManagerDic with a KeyValuePair named unidade, and the value is held in cadUsuarioServer. The dictionary holds CadUsuarioManager objects, so both names point the reader the wrong way. The loop body finds the entry whose id and idcliente match cadUsuarioManagerRetorno, copies the permission fields across, and breaks. At the end of that block, explorerremoto and logonfalhaevento are each assigned twice with the same right-hand side. The second pair does nothing. It is harmless, but it invites someone to ask whether another field, perhaps one not copied at all, was meant instead.

My plan is a pure rename plus removal of the duplicate pair. In both the caller and GetListaCadGrupoBanco, listunidades becomes listaGrupos. In the loop, the iteration variable becomes the neutral item. The value variable becomes cadUsuarioManagerEditado, which says it is the server-side manager being edited and keeps it distinct from cadUsuarioManagerRetorno and from the cadUsuarioManagerServer used earlier in the file. I considered also changing the loop into a direct dictionary lookup by id, since the dictionary is keyed by int. But I can't be sure the key always equals the manager's id, and the loop also checks idcliente. A lookup would change semantics in edge cases, so I keep the loop and its matching condition exactly as they are.

The duplicate lines need a careful check. I have to confirm that the fields copied once remain: senha, tipo_adm, habilitado, oneview_monitor, anotacao, dashboard, processos, servicos, reiniciapc, desligapc, ti, explorerremoto and logonfalhaevento. Only the redundant second assignments go. Whether some other CadUsuarioManager field ought to be copied here is a separate question. I won't guess at it in a rename, though the class definition is worth a look later.

Every renamed identifier is local to its method or loop scope, so nothing outside those scopes changes. The break after the match stays, the try/catch in GetListaCadGrupoBanco stays, and the error messages, which already name GetListaCadGrupoBanco, stay. The rename must be applied consistently inside each scope so the code still compiles. That means the declaration, the assignment from the DB call and the return in GetListaCadGrupoBanco, plus both uses at the call site.

For tests, behaviour is all that matters. A test of the group-list request should show the callback receives the same groups the database returns. For a matching connection it returns that list, and otherwise, or on a connection failure, an empty list. A test of the user-manager edit should show that, after the update, the matching entry in listaUsuarioManagerDic carries every copied field from the returned object. It should include explorerremoto and logonfalhaevento, and show that non-matching entries are untouched.